Calling ToLaTeX on a single-variable or multi-variable polynomial gives the same tidy, student-style text as ToNumberSystem().ToLaTeX(), such as "x^{2}-2" or "ax^{2}+1". That hides what the polynomial actually stores: which terms exist, in what order, and with which coefficient values. ToLaTeX should instead show each nonzero term literally, with its coefficient as stored, while the student-style form stays available through ToNumberSystem().ToLaTeX(). The quadratic tutor's complex-root answer for a leading coefficient of 1 should also end on the ± imaginary form.

Today both polynomial classes return "0" when the polynomial is zero and otherwise pass through to ToNumberSystem().ToLaTeX(). The comments say this gives "the student's form". So the polynomial's own ToLaTeX has no view of its structure. It simplifies, folds signs and hides unit coefficients. For inspecting a polynomial, that makes two different internal states look alike: a coefficient of one and a leading x look the same, and so do a stored negative and a subtraction.

I will make ToLaTeX a literal, term-by-term rendering and leave the student-facing form to ToNumberSystem().ToLaTeX(). I could add a second method for the raw form and keep ToLaTeX as it is. But ToNumberSystem().ToLaTeX() already is the student form, so having ToLaTeX return it too is redundant. Splitting the two roles keeps each one clear.

For the single-variable class, I walk the coefficients from Degree down to zero and skip zero coefficients. I join the emitted terms with " + ", using a flag that is set only once a term has been written, so there is no leading or doubled separator. A nonconstant term gets its coefficient's own ToLaTeX inside parentheses, then the Variable, then "^{n}" when the degree is above one. The braces keep multi-digit exponents whole. The constant term is written bare. So x²−2 becomes "(1)x^{2} + -2": a stored unit coefficient shows as "(1)", and a negative constant shows as "+ -2". The zero check must stay first, because with every coefficient skipped the loop would otherwise return an empty string.

For the multi-variable class, I reuse OrderedTerms, which sorts by total degree descending and then by the key's ordinal string. Each term becomes "\left(" + coefficient + "\right)" followed by its monomial, and a term with no powers is written as the bare coefficient. A small helper builds the monomial by concatenating variables, leaving out exponents of one and bracing the others. The \left/\right wrapping matters here because coefficients can be symbolic, like "a", or compound. That gives "\left(a\right)x^{2} + 1".

Many existing tests asserted the student form directly through ToLaTeX: sums, differences, scaling, derivatives, substitutions, products, and mixed signs like "-3x^{2}+\sqrt{2}xy". Those need to call ToNumberSystem().ToLaTeX() so they keep checking the simplified output. Two assertions should pin the new raw output, "(1)x^{2} + -2" and "\left(a\right)x^{2} + 1", next to the existing student-form checks on the same values. Other callers of polynomial ToLaTeX across the project probably expected the student form and still need a look.

In the quadratic solver's complex branch, when a equals 1, the step pushes "={imag}", but the final answer does not take that form. I will set finalLatex to variable + "=" + imag there, and only there. The other complex paths keep the answer built earlier. For x²+2x+5=0, the tutor test should expect the roots and the last step to read "x=\left(-1\right)\pm 2i". How the imag text comes to wrap −1 like that still needs a look. The expectation for x²+x+1=0 stays as it is.